The Moon control unit page has no test covering its wizard OK button. Pressing OK should start the current page's operation, and that operation should first ask which unit to write to. This should be pinned down so a regression in the button wiring gets caught.

The tests in this class build a BaseForm, put a control-unit page on it and drive its buttons, using DialogAnswerer to reply to any dialogs that pop up. For the Moon page, MoonCUPanel built from Model("MOT") with the wizard flag set to true, nothing yet exercises btnOK. I want a test showing that clicking OK reaches the page's operation and not just a bare close. As I understand it, that operation's first step is the prompt for the target unit.

The plan is to show the form, find btnOK with Controls.Find (searching nested controls), and call PerformClick on it. A single queued Cancel reply answers the first dialog and should end the operation there, so nothing is written. Asserting that a.Left is 0 shows that exactly one dialog was consumed. I'll dispose the form afterwards, the same way the neighbouring tests do. No production code needs to change.